The objective and reward code works, but it is hard to read and easy to break. It compares the secondary objective setting against bare numbers like 0 and 2 and maps reward tiers to bare indices 0, 1 and 2. It also uses vague names such as `value`, `rewards`, `tempValue` and `GO`, and it keeps a spawned-reward variable that nothing uses. I want this code to state its intent through names and the project's existing enums, so future edits to settings or tiers don't quietly break. Gameplay must stay exactly the same.

Right now the objective setup reads `SelroRiaPlugin.GetSecondaryValue()` into a local called `value`. It checks that value against 0 to remove every objective, and against 2 to remove objectives only on levels tagged "IndoorTrials". The reward spawn builds an array called `rewards` from `BadValueCurrent`, `MidValueCurrent` and `GodValueCurrent`. It then makes a weighted pick using a running total in `tempValue`, and switches on the chosen index with `case 0`, `case 1` and `case 2`. Someone reading this has to rely on the comments to know what 0 and 2 mean. They also have to notice that the array holds weights, not rewards. That is the real problem: the meaning lives in the comments and not in the code.

I want to compare against `Enums.ScanNodeState.Disabled` and `Enums.ScanNodeState.OnlyOnNonTrial` for the setting, and `Enums.RewardValue.BadReward`, `MediumReward` and `GoodReward` for the tiers. These enums should already exist in the project, because nothing else changes with this. Before I rely on them, I need to check their underlying values. Disabled must be 0 and OnlyOnNonTrial must be 2. BadReward, MediumReward and GoodReward must be 0, 1 and 2, in the same order as the weights array. If any of these differ, the cast comparisons change behavior. The name OnlyOnNonTrial also reads a little unclear next to the comment about removing objectives on "IndoorTrials" levels, so I'll confirm it is really the value the config setting maps to. I'm keeping `GetSecondaryValue()` returning an int and casting the enum members, rather than changing that method's signature. That keeps the work inside this file.

The renames are local and change no behavior. `secondaryState` replaces `value`, `weights` replaces `rewards`, `bandEnd` replaces `tempValue`, and `spawnedObject` replaces `GO`. In the RPC, `SetEnabledObjectiveClientRpc`'s parameter becomes `objectiveIndex`. RPC arguments should be serialized by position and type, not by name, so this rename should be harmless. I'll still confirm nothing depends on the parameter name. I'm also dropping the `reward` local that holds the result of `SpawnItem`, since it is never read. `SpawnItem` still returns the `GrabbableObject`, so any other callers are unaffected.

The edge cases must behave exactly as they do today. When every weight is 0, `Random.Range(0, 0)` returns 0. No band matches, so `chosenReward` stays -1, no case matches, and `item` stays null. The existing comment already describes this, and I'm not changing it here. The band boundaries stay strict: a pick belongs to a tier only while `randomValue < bandEnd`, the same comparison as before. Weights of 70, 160 and 10 still give the bands 0–69, 70–229 and 230–239. The solo multiplier and the `RewardSpawned` early return are untouched.

A test should fix the mapping so the enum values can't drift. A setting of 0 disables objectives. A setting of 2 disables them only on levels tagged "IndoorTrials". Any other value keeps them. For rewards, a test should check that each weighted band gives the expected tier at its edges, and that each tier index selects the matching `RewardItemBad`, `RewardItemMedium` or `RewardItemGood`. A check that the enums keep the integer values 0, 1 and 2 would catch a later reordering.